When an add-on file lists this game instance's version type, it is refused as a match whenever some installed add-on already has a module with the same package fingerprint. It gets logged as a version-type mismatch even though the versions match. Compatible files should be accepted. Only files that don't list the instance's version type, and collide on fingerprint, should be refused.

In the match check, the guard tests whether `installedFile.SortableGameVersion` contains any entry whose `GameVersionTypeId` equals `gameInstance.GameVersionTypeId`. It combines that with a search of `InstalledAddonsByModID` for a module whose `Fingerprint` equals `installedFile.PackageFingerprint`. The first condition has its polarity backwards. The error it then logs says the file "does not match game instance version type id", and that only makes sense when no listed version matches. So I need to negate the `Any` over `SortableGameVersion` and fix the comment above it to say "does not list". A version-compatible file then passes this guard.

Null entries in `SortableGameVersion` are already handled by the `?.`, and a null entry just counts as non-matching. An empty version list now counts as "not listed", so it is refused if there is a fingerprint collision. That seems intended. The fingerprint half stays as it is.

Tests should cover four cases:
- Matching version type with a fingerprint collision: accepted.
- Non-matching version type with a collision: refused and logged.
- Non-matching version type without a collision: passes this guard.
- Matching version type without a collision: passes this guard.